When a source order code has fewer parts than the target mapping expects, the conversion crashes with an out-of-range exception during signature matching. A short source should convert without crashing: signatures for the missing part should simply not match, and conversion should carry on. This matters because real input order codes can legitimately have fewer parts than the target layout.

In the signature loop, partParts is filled only when partIndex < parts.Count. The existing comment already admits that when the source is shorter, partParts stays empty and partParts[0] throws. The first comparison, partParts[0].Equals(signatur.SignaturKey), is where it breaks. The Regex branch in the else-if then runs regex.Matches(partParts[0]), so it would throw on an empty list too. One option is to skip or break out of the loop early when partIndex is past the end. But the loop also does logging and other per-signature work, and I don't want to change control flow around it. The smaller fix is to guard both conditions with partParts.Count > 0. That way an empty partParts means no signature matches, either plain or regex, and the rest of the loop behaves as before. I'll also update the comment so it says no signature matches instead of saying it throws.

A test should convert a source order code with fewer parts than the target and check that no exception is thrown. For the missing part, neither the plain match nor a "Regex:" signature should set that target option. Conversions of well-formed codes should produce the same results as before.